Several small accessors and wrapper methods in the LorlaRel.NDK code copy their value into a local named result and then return that local. Examples are the FindFirst overload that forwards -1 and the getters for filePath, fileAge, readOnly, isInMemory, HasNoItems() and HeaderCommitted(). The extra local is noise that makes these trivial members harder to scan. I want them to return their value directly. Behaviour, signatures and the NoInlining attributes must stay exactly as they are.

Right now each of these members declares a typed local, assigns it once, and returns it on the next line. The two-argument FindFirst assigns the result of calling the three-argument overload with -1. The getters assign a backing field (filePath, fileAge, readOnly, isInMemory) or the result of HasNoItems() or HeaderCommitted(). Nothing else happens between the assignment and the return, so the local adds no meaning. It only lengthens the code and hints that something more is going on. Returning the expression directly is the plain fix. I could turn these into expression-bodied members, but that would be a bigger stylistic change. It could also make it less obvious where the [MethodImpl(MethodImplOptions.NoInlining)] attribute on each getter and method belongs. So I keep the block bodies and attributes unchanged and only collapse the two statements into one.

Semantics don't change. Each expression is evaluated once either way, the declared return types match the locals' types, and there is no exception handling or side effect between the assignment and the return. The same pattern probably appears elsewhere in this file and in related files, so I should check those and apply the same cleanup where the shape is identical. No new test is needed beyond the existing ones. If anything should be confirmed, it is that these getters still return their backing values and that FindFirst still forwards -1 as the third argument.